The ResultStatus enum has several spellings for the same outcome. Success appears as SUCCESS or eSucceeded. Bad arguments appear as INVALID_INPUT, INVALID_PARAMETER, eInvalidParam or kInputError. A missing lookup appears as KEY_NOT_FOUND or kNoResult. The quantity-data container in BrxData still returns the old upper-case forms. A caller that checks for one spelling can miss a result reported under another. Every method in this container should report success, invalid input and not-found through one consistent set of status names, the same set the data managers use, so all callers compare against the same values.

The quantity-data container returns ResultStatus values in the old upper-case style. The copy-from-old-data path returns INVALID_INPUT when oldData is null and SUCCESS at the end. The add path returns INVALID_INPUT when quantityData is null or the category slot in mQuantityDataArrayArray holds no array. The lookups return KEY_NOT_FOUND or SUCCESS: the get-by-id method, the element-id lookup (which returns INVALID_INPUT first if elemId is null) and the long nested search that ends in KEY_NOT_FOUND. None of this control flow is wrong in itself. The trouble is the vocabulary.

The data managers show the cause. One sets retStatus to SUCCESS and tests it with != SUCCESS. Another returns eSucceeded and eInvalidParam. A summary builder uses kInputError and kNoResult. Each file picked its own member for the same meaning. A check like `retStatus == ResultStatus.SUCCESS` in one place can therefore disagree with a method that returns eSucceeded, unless those members happen to share an underlying value. I have not confirmed that they do, and I would rather not depend on it. The fix is to settle on one member per meaning: kOk for success, kInvalidInput for bad or null arguments, kNotFound for a missing key or empty result, and kNullReference for the "not yet set" initial value. Every file then moves onto that set.

I could leave the old names in place as aliases marked obsolete. That is the smaller step. It would keep the ambiguity alive, and it would leave the duplicated comparisons free to drift apart again. A single rename across the codebase is better, because the compiler then flags any caller I missed. Here that means a mechanical substitution: INVALID_INPUT becomes kInvalidInput, SUCCESS becomes kOk, and KEY_NOT_FOUND becomes kNotFound. No condition, return point or ordering changes. The add method still places the item into its category array before any later lookup, exactly as the existing comment describes.

The merge of meanings needs one careful look. KEY_NOT_FOUND and kNoResult both become kNotFound, and INVALID_PARAMETER, eInvalidParam and kInputError all become kInvalidInput. If a caller somewhere branches on the difference between two merged members, that distinction disappears, and I need to check those call sites before collapsing them. Callers of this container that only test for success should be unaffected.

Other files have to move together with this one. The enum definition itself changes. Each file that returns or compares these statuses changes, including the foundation-slab output computation and the WDO opening manager. The same pass also renames Modules members (R2 becomes kBrxBase, R2WPF becomes kBaseUi, kBbmCmdCatFaces becomes kBuildingBookInternational) and the AlgorithmType member for the WDO opening mapping. Those files will not compile until the enum definitions match, so they land together. Any string-based or serialized use of these enum names would not be caught by the compiler and still needs a search.

For tests, the behaviour of this container should be pinned down under the new names. Adding a null item returns kInvalidInput. Adding an item whose category slot has no array returns kInvalidInput. A valid add returns kOk. Looking up an absent id returns kNotFound with quantityData set to null, and a present id returns kOk with the object filled in. A null elemId returns kInvalidInput rather than throwing. The nested element search returns kNotFound when nothing matches. Copying from a null source returns kInvalidInput, and copying from a valid one returns kOk.